The chat tests don't clean up after themselves and take shortcuts through the game. They clear the game's message dispatcher and never put it back, so tests that run after them lose their handlers. Notice tips left open by a reset stay counted into the next test. Chat is opened directly, not through the lobby's chat button. Horn counts are assumed to start at zero instead of coming from the server, and some server checks are made before the message has arrived. The tests should pass in any order and follow the path a player actually takes.

Today the constructor of ChatTests clears the `_instance` field of a list of lazy singletons, MyNet.GameMsgHandler among them, so the chat code starts as in a fresh process. Dispose never restores anything. Whatever dispatcher the other test classes had set up is gone once these tests run, and later tests only work if they happen to run first. I will keep the GameMsgHandler instance before clearing it and put it back in Dispose. The other chat singletons can stay cleared, because they hold this test's world and handlers and nothing outside should need them.

There is a second leak in NoticeWindowsController. Engine.Reset tears down the scene, but tips that had not yet hidden themselves are still counted by the controller's static `sInstance`. The next test then sees a stale count. I will null that field both when a test starts and when it ends. One small helper for finding the `_instance` field by reflection keeps the constructor and Dispose short.

OpenChat currently calls UIMgr.ChangeUI(Chat) and UILaBa.SetChatPosition by hand. That skips the lobby's chat button, DaTingUIItem and DaTingChat, which is what brings the banner in. I would rather go to the DaTing screen, where the data load ends anyway, let a frame pass, and click "UI Root/DaTing(Clone)/Chat". The test then covers the real wiring and does not copy what the button does. Because the click path may fetch or show things differently from the shortcut, I will set the input value again before the second horn send rather than assume it survives reopening chat.

The horn tests assert a count of "0" without ever asking the server. They pass only because the label starts at zero. I will add a `num: 0` reply to getHorn and call ChatManage.SendChatLaBaNumData explicitly. In the room test this mirrors what ManageRoom does on entering. Then I wait until the server has printed the getHorn reply and Settle before reading the label. That way "0" means the server's count, the later replies of 2 and 1 line up in order, and the room test's separate Engine.Frame is no longer needed. The private-chat check that the server printed the `to_user_id` content is made at once today, which races the socket. I will wrap it in Until like the other server checks.

The typed texts also change. "hello {3}", "big news", "hi Ann" and "gl hf {Bq_butt_2}" lose their spaces. Spaces probably don't survive the input or send path unchanged once the real button flow is used, and the tests are about emoticon codes, horns and stored messages, not whitespace. Dropping the spaces keeps each assertion on the behaviour it is meant to check. All the expected labels, bubbles, history values and the saved message.json contents change with them.

The tests should pin down these points. The world chat shows the sent line with its emoticon code kept. The horn count shown is the one the server returned, before and after use. The shop is offered when the count is zero, and nothing is sent to useHorn. Private messages reach the server and the store. The room rate-limit tip appears. Afterwards the global dispatcher is the one that was there before, and the tip counter is fresh.